Applying and removing status effects on units misbehaves. When an effect such as bleeding is not actually put into a unit's attribute table, the apply routine still carries on as though it had been. When effects like critical-damage resistance expire, the removal routine decides whether the effect is present by comparing the table's size to the effect's id. This can throw when the entry is missing, or skip a cleanup that should run. Effects should only be processed further when they were really applied, and removal should act only on effects the unit actually has.

In the apply path, m_SkillAttribute is keyed by a StateAttribute value cast to int. For the first attribute handled and for BLEEDING, a nested condition decides whether to create an AttrbuteInfo with m_accumulate_count set to 1 and add it under num. When that condition is false, nothing is added, but control falls through to whatever follows the branch chain. That later code probably assumes an entry exists for num, or registers something for an effect that was never stored. The fix is to add an else branch that returns in both places, so a rejected application ends there. I need to check the code after the chain to confirm nothing it does is still wanted when the effect is not stored.

In the removal path, the cases for RESIST_CRIDAM and the three cases after it guard their decrement with m_SkillAttribute.Count >= num. That compares how many entries the table holds with the numeric value of the attribute, which says nothing about whether num is a key. If the count is high enough but the key is absent, m_SkillAttribute[num] throws KeyNotFoundException. If the count is lower than the enum value, the decrement is skipped even though the entry is present. ContainsKey(num) is the check the code actually means, so I use it in all four places.

Some of these cases call UnRegisterBuff(m_SkillAttribute[num].m_SkillID) under an earlier condition before the guard. That access still needs a look, because it indexes the table too. Tests should cover: removing an attribute that was never applied does not throw; removing one that is present lowers m_accumulate_count even when its enum value is larger than the table's size; and a rejected bleeding application leaves the table unchanged.